The splash screen sometimes navigates twice. About two seconds after the page appears, the timer moves on to the next page, and a connectivity change can trigger the same move again, so two pages get pushed onto the stack. The splash should move on once per appearance, whichever trigger comes first. A failed attempt should not crash the app, and a regained connection should be able to retry.

At present MovePage is entered both from the OnAppearing timer callback, on its second tick, and from a connectivity-change handler. Nothing stops the second entry, so each run reads the member data and pushes its own page. A further problem is that the navigation inside is started with Device.BeginInvokeOnMainThread, which is fire-and-forget. If that lambda throws, the surrounding try/catch never sees it, and the exception probably escapes as an unhandled crash.

I plan to add a moved field and check it at the top of MovePage, setting it before any await so a second caller returns at once. OnAppearing resets it, which keeps the run-once rule per appearance and not per page instance. I also replace the call with an awaited Device.InvokeOnMainThreadAsync, so failures reach the inner catch. That catch, which is empty today, resets moved so a later connectivity change can try again. The outer catch (Exception) still needs a look to decide whether it should reset moved as well. A test should fire the timer and a connectivity event together and check that only one page is pushed, that a thrown navigation error allows a retry, and that reappearing allows a fresh move.